The scene dump that lists on-screen objects can probably fail partway when a visible object has a Collider2D but no SpriteRenderer, so the listing stops before it reaches the other objects. Objects without a sprite should still appear, showing only name and screen position. Objects with a sprite should keep their pixel size. Off-screen objects should stay excluded.

Today the loop skips any GameObject that is inactive or has neither a Collider2D nor a SpriteRenderer. For the rest it projects the position with main.WorldToScreenPoint and reads the sprite through go.GetComponent<SpriteRenderer>()?.sprite. The `?.` operator only tests for real C# null. It ignores Unity's overloaded equality, which treats a missing or destroyed component as null. So a collider-only object may reach `.sprite` on a "null" component, which is probably the failure here. The code also calls GetComponent<SpriteRenderer> twice and works out the size string before checking whether the point is on screen, so that work is wasted on objects that are never printed.

I'll fetch the renderer once into a local and reuse it in the filter. For the size string I'll test `renderer == null || renderer.sprite == null` with Unity's equality instead of the null-conditional. That also covers a renderer that exists but has no sprite assigned: the object is printed without a size. I'll turn the on-screen bounds check into an early continue, keeping the same inclusive limits of 0 to Screen.width and 0 to Screen.height. The size is then computed only for objects that get printed, and the pixelsPerUnit scaling and output format stay as they are. A test should cover three cases: a visible collider-only object prints its name and position with no size, a sprite object prints its size, and an off-screen object prints nothing.